After a trip to an island, the player taps the return raft and confirms the back-to-raft popup, and the return interstitial runs. If the player then dies, the game's HUD stays on screen behind the statistics window, and exceptions can show up in the log. If the player then respawns for coins, goes to the map and comes back, there should be exactly one HUD, not a leftover one as well. Death after an island trip should clear the HUD the same way any other death does, with no exceptions, and the HUD count should stay correct through respawn and map round trips.

The path that breaks is narrow. Sail to an island, tap the return raft, confirm the back-to-raft popup, let the return interstitial play over some frames, then die. After that, a UIHudController is still alive when the statistics window opens. My guess is that the interstitial return path brings the HUD back, or keeps a reference to it, outside the normal lifecycle, so the death teardown misses it. Later, after a respawn and a visit to the map, a second HUD appears beside it. Exceptions in the log are probably the stale HUD reacting to state that no longer exists. Before I decide where the fix goes, I need to look at how the return interstitial and the death flow each show and hide the HUD. I want the HUD to have one owner that always tears it down, not a special case for this one path.

The test needs to pin down the whole sequence. Inside a GameScene, I reuse the island-sailing helper from the data job tests, which has to become internal so this test can call it. I tap the ReturnRaft icon, tap "_ok" on UIBackToRaftPopup, and run 90 frames. The map button only works from the tutorial's 20th step on, so I set "Tutorial.Await.Index" to 20 through IDataService. Then I kill the player and, a few frames later, assert that no UIHudController exists.

Next I respawn with "_respawnByDublon" and tap "_mapButton" on UIHudControlsPanel. I check that the active scene is "Map", release Escape, and check that the scene is "Game" again. At that point there must be exactly one HUD. Throughout the test I listen on Application.logMessageReceived and fail on any LogType.Exception. I remove that handler in a finally block so a failure cannot leak it into other tests.